When a skill button is pressed, the off-main-thread cast reads the button's skill VO and the player's hero id only when the background work runs. By then either may have changed or been cleared. The cast should use the skill and hero that were current at the moment of the press.

Right now the `_vo != null` check runs on the main thread. The delegate passed to `Loom.InvokeAsync` then reads the `_vo` field and calls `PlayerModel.getInstance().playerHeroId` later, on a worker thread. If the mediator is reused or torn down in between, `_vo` can be null or point to another skill. The hero id can also change, or be read while the main thread is writing it. So the null check does not protect the read that actually happens.

I'll copy both values into locals before scheduling, so the closure captures a fixed snapshot. Locking or a second null check inside the delegate would still read state that shifts under us. Capturing is simpler and matches what the user clicked. `TickCd` still runs on the main thread, so it stays as is. A test should clear `_vo` right after the press and check that the cast still gets the original VO and hero id.